Scripts have no dependable way to turn a stored entity's ID into the right geometry object. The one-argument GeometryCaster forwards to a two-argument form with a failure flag that does not exist, and a view cannot be fetched by its number alone. I want GeometryCaster to hand back a line, arc, spline, NURBS curve or point wrapper that matches what is stored. It should return null when nothing suitable is there, or throw when the caller asks it to. I also want ViewCaster to accept a plain view number.

Right now Typecaster has a one-argument GeometryCaster(IntPtr) that calls GeometryCaster(dbEntityPtr, false), but no such two-argument overload exists. ViewCaster only takes a view_ent pointer, so a caller holding just a view number has to build that struct in unsafe code. Geometry now has an internal Geometry(int ID) constructor that loads a stored entity. The derived curve and point classes probably expose matching ID constructors, and I need to confirm that before relying on them.

I will write the two-argument overload. It reads the entity with Module1.get_ent using the ID taken from the pointer, switches on Ent.kind, and builds the wrapper that fits: PointGeometry, LineGeometry, ArcGeometry, SplineGeometry or NURBSCurveGeometry. I'm keeping the decision in one switch on the stored kind rather than trying each constructor in turn and checking validity, because one lookup is cheaper and clearer. Any kind outside those five falls through and leaves the result null, and so does an ID the part does not hold. When ThrowOnFailure is set, a null result raises TypeCasterException instead. This file needs usings for the exceptions, BasicGeometry and Curves namespaces.

For views, ViewCaster(short) fills a view_ent with only view_number and hands it to the existing pointer overload, so the lookup logic stays in one place.

Tests should add one of each kind and read each back through the caster. They should assert the concrete type and its data, with colour and level for the line. They should also check that an unused ID gives null, and that ID 999 with the flag set throws TypeCasterException.